The dialogs that register themselves with the map editor through GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER put the window handle straight into the command text. The handle should be written out as text explicitly, the same way in every dialog, so each reset names the same window that was set.

Today every dialog builds its owner command by concatenating a string with `Handle`. In the legend dialog this is `myForm.Handle`, in Macro it is `gbEditor.Handle`, in genCodePolByPol's FormClosed it is a bare `Handle`, and elsewhere it is `Me.Handle`. `Handle` is an IntPtr, so the `&` operator has to convert it to a string on its own. This probably depends on Option Strict being off, or on a late-bound conversion whose result I would rather not leave to the compiler. That conversion has to give the same text on both the SET and the RESET call, because the comments say the owner is keyed by that handle.

I will call `Handle.ToString` explicitly on both calls in this file, and on the matching calls in Macro, velmelinModifyClass, genCodePolByPol, genFixTopology, genShowImage, fraSettings, genEditTxt, genSelectRasterBand, genSelectAttribute and appAbout. That keeps the format the same everywhere. I prefer this to changing project options or adding a helper, because the edit is local and keeps the existing command strings. IntPtr.ToString gives the decimal value at full pointer width, so 64-bit handles are written in full. In this file the reset runs after ShowDialog returns. The form is hidden, not disposed, so its handle is probably still the same one. A test should check that the SET and RESET strings carry the same decimal handle text.